Two cases are logged wrongly in the package journal. When a reply file says our package was not accepted, the package is still recorded as accepted. When loading a received package throws before it returns a result, the error text is lost. Both must show as failed, with the reason.

When a reply file is read, its text is passed to dm.updatePackOtv together with flagCancel. tipOtv already holds the second line, the status, but it does not affect that flag, so a reply whose status is anything other than ok is stored like a success. I compare tipOtv, trimmed and ignoring case, with TYPE_OTV.ok and OR the result into flagCancel. That way an earlier cancel is still kept, and a negative reply also marks the package failed. I change only the flag passed in and do not touch updatePackOtv's signature. A test should feed one reply whose second line is ok and one whose second line is something else, and check that the stored flag differs.

On the load side, LoadFromXML.Load catches its own errors and returns a cancelled result. Some steps can still throw before resWork is set, for example Directory.GetFiles, which runs before Load's try. The condition resWork == null catches exactly that case. In it I set flagCancel and build a cancelled result carrying ex.Message. Then I rethrow, so the outer handler still runs and the finally can probably record the failure from resWork. Errors thrown after resWork is set are left as they are. A test should force LoadFromXML to throw and check that the package is logged as failed with that message.